Angle conversions in the AI flight and combat code are written as raw literals. The code is full of 0.017453292519943295 for degrees to radians, and elsewhere 1.5707963267948966, 3.141592653589793, 6.283185307179586 and 57.29577951308232 stand in for π/2, π, 2π and radians to degrees. These numbers are hard to read, easy to mistype, and some are written to different precision in different places. The code should express these values through the shared angle helpers in Math.Angle, so that every file uses the same constants and behaviour does not change.

In this manoeuvre's Start, the code sets pitchMax and rollMax by multiplying 15.0 and 60.0 by the literal 0.017453292519943295. The update logic compares controller.e112551j.yz42x1q8 against 15.0 and 7.5 times the same literal. It is always degrees to radians, but a reader has to recognise the number to know that. Other files repeat the pattern, sometimes at different precision, for example 1.57079632679489661923 next to 1.5707963267948966 for a half turn. Drift like that is how a typo slips in unnoticed.

The code already calls Math.Angle.Normalize, so the Math.Angle class is the natural home. I'll use Math.Angle.deg2Rad, rad2Deg, halfPi, pi and twoPi there; I need to check that these exist with the right values, or add them. I'll keep the degree literals written out at each use, such as 15.0 * deg2Rad, and not fold them into pre-multiplied radian constants. That way the tuning numbers stay readable in degrees and the edit stays mechanical. The odd System.Math.Max(45° , 15°) in Start is left as it is. It always gives 45°, but changing it is not part of this cleanup.

The main risk is a numeric change. deg2Rad must be exactly 0.017453292519943295 as a double, or comparisons such as controller.e112551j.yz42x1q8 < 7.5 * deg2Rad could flip right at the edges. Where the old longer literal 1.57079632679489661923 is replaced, it already rounds to the same double as halfPi, so nothing moves. Files outside the ValleRa namespace, such as MissionController, may need Math.Angle to resolve correctly instead of being confused with System.Math. A quick test should assert that each constant equals its old literal and that pitchMax and rollMax after Start are unchanged.